The Word report generator misbehaves in several small ways. The 2 cm left margin is applied only when the input file already exists, so new documents get the wrong layout. The chief, bureau-chief and section-chief signature images can end up somewhere other than their text boxes, depending on where Word's selection is. Printing followed by quitting can cut the print job short. Closing can stop at a save prompt. The wanted outcome is consistent margins, signatures always inside their boxes, prints that finish, and a clean close that does not save.

The setup code gives the page a right margin of 2 cm unconditionally. The left margin is set only behind a check of System.IO.File.Exists on strFileName. I cannot see why page layout would depend on whether that file exists. The effect is that new documents keep Word's default left margin while the right one is set, so the page is lopsided. Setting the page setup should not depend on the file, so I drop the condition and set both margins the same way.

The signature blocks have a more fragile problem. Each creates a text box with wordDoc.Shapes.AddTextbox and then calls AddPicture on wordDoc.InlineShapes. The anchor range comes from wordApp.Application.Selection.Range. For the chief block, the code selects the box first, and a comment says the select must happen before the range is read. That ties placement to Word's UI selection state. Anything that moves the selection can send the picture into the body text instead, including focus changes, a hidden window, or Select acting differently on a box behind text. The bureau-chief and section-chief blocks read the same Selection.Range, so they depend on whatever the selection happens to be there as well.

The fix is to pass myTextBox.TextFrame.TextRange as the range for AddPicture. That range belongs to the box itself, so the picture lands in the box no matter where the selection is. The code already clears that range's text and centres its paragraph just before, so the picture takes on that alignment. I could keep using the selection and add more Select calls, but that fights the same fragility rather than removing it. I leave the existing myTextBox.Select call alone, since it does no harm, and reword the comment so it no longer says the select is what places the picture. All three blocks need the same change.

For printing, printfile calls wordApp.PrintOut with every argument left as Nothing, so Background takes Word's default. If Word spools in the background, a quit() right after printing can close the document while the job is still running. Then the printout is lost or Word shows a prompt. Passing false as the first argument makes PrintOut return only after spooling is done. That blocks the caller for a while, which suits a print-then-quit sequence.

For closing, quit() calls wordDoc.Close with a missing SaveChanges argument. Word then asks the user whether to save, which can hang an automation run or leave a hidden Word process waiting. quit() is the path that leaves without saving, and the doc comment says saving has its own path that also closes and quits. So I pass WdSaveOptions.wdDoNotSaveChanges explicitly. I should check that no caller relies on quit() saving implicitly. That seems unlikely given the separate save method, but it still needs a look.

For testing, a document generated from a path that does not exist should still have both margins at 2 cm. With the selection deliberately placed in the body before generation, each signature picture should still end up inside its own text box, not as an inline shape in the body. Calling printfile followed by quit against a test printer should give a complete job. quit on a modified document should finish without a dialog and leave the file on disk unchanged.